Several data-access commands still request column-encryption handling one command at a time, which we no longer want. They should follow the connection's own setting. Separately, listing a contract's products fails on the delivery date, which is a date column and is often empty. That listing should return those rows with no delivery date, and rows that have a date should still get it.

Today the product-contract query builds its SqlCommand with SqlCommandColumnEncryptionSetting.ResultSetOnly. The comment beside it says the driver decrypts encrypted result columns while parameters go out in plain form. The bidding price history, product, and contract block commands in the related classes do the same with ResultSetOnly or Enabled. I am dropping the fourth argument everywhere and keeping the three-argument constructor with a null transaction. That way each command takes the connection's column-encryption setting, and the connection string decides in one place. I will remove or rewrite the comments that describe the old per-command behaviour so they do not mislead.

The delivery-date line reads ContractProductDeliveryDate through GetSqlString, which is wrong for a datetime column. I am checking reader["ContractProductDeliveryDate"].ToString() instead. A DBNull value gives an empty string, which maps to null. A real value still goes through GetSqlDateTime.

While in this area I am also fixing GetOrdinal(""), which should name SupplierProductName, and adding the new() constraint on Cat. Tests should cover one contract product with a delivery date and one without, and a supplier product whose name comes back populated. The remaining commands not yet changed still need a check.